The Delete actions in the controllers carry small bits of noise. The parameter is spelled `System.Int32` rather than the usual `int`, and the entity returned by `Remove` is stored in a local `item` that nothing reads. Tidy these up so the controllers read consistently, with no change in behaviour.

The clocking machine `Delete` action looks up the row with `Single`, matching on `ClockingMachineId == key` and the caller's `CompanyGuid`. It removes that row, saves, and then reloads the company's remaining machines. The value `Remove` returns goes into `var item`, and nothing in the method seems to use it, so the assignment is dead. `System.Int32` is the same type as `int`, so switching to the keyword changes nothing for model binding or the action's signature. The only gain is that it matches ordinary C# style. The same pattern shows up in the company controller's `Delete` and `ChildDelete`, so I'll clean all three the same way rather than fix one.

I'm keeping the `Single` lookup and the `SaveChanges` call exactly as they are. The method should still throw when no row matches the key and company, and cleanup isn't the place to change that. The compiler raises no warning about the unused local, since its value comes from a method call. A test only needs to confirm that deleting an existing machine removes it and returns the refreshed list for that company, the same as before.